After the konami code is entered in the mission scene, the player falls through the street. The street's collider is shrunk to a single tile, so there is no ground under the player. The konami code should still swap in the plazma art, sounds and shadows. It should not change the collision of the level ground, and the player should stay standing on it.

The mission builder's Ground helper tags every ground box "Replacable". That is the tag of unit tiles, which the konami code resizes to one tile. So the long "Street" box ends up with the plazma ground sprite and a 2.15 by 2.15 collider, and the player drops through it. The existing debug test actually asserts that broken state: the Street sprite equals plazmaGroundSprite and the BoxCollider2D size is 2.15 by 2.15. The fix is to stop tagging Ground boxes "Replacable". I'll note the reason in its summary comment so nobody adds the tag back.

The other choice would be to special-case large boxes inside the konami handler. But the tag is supposed to mean "a unit tile", and level ground is not one. In the test I'll drop the Street assertions and keep the rest. Then I'll step 200 frames and check that the player body's y position is still above 0. That pins down the real symptom, falling off the street, and not a particular sprite.